In PTZBSkill, the coroutine that pulses damage during the skill is named ChecskEnemy. The name is a typo and makes the code harder to search and read. It should be renamed to the obvious spelling, with no change in behavior, as part of a general cleanup of misspelled identifiers.

Right now the skill coroutine waits 0.6 s in total and then starts ChecskEnemy. That coroutine toggles the collider in 0.35 s pulses so that OnTriggerEnter fires once per enemy per pulse. After that the skill waits data.SkillTime, fires the SkillEnd trigger and stops the effect's particle system. The only problem is the misspelled method name. Nothing is wrong with the timing. The comment above the method already describes it as checking enemies, so renaming it to CheckEnemy matches the intent. The same cleanup is fixing orinal to originalPos in MoveEffect.

The method is passed directly to StartCoroutine and not by string name, so the compiler will catch any reference I miss. Still, I want to search the project for any string-based StartCoroutine or Invoke that uses the old name, because those would fail silently. There is nothing new to test. An existing playthrough of the skill should still show the same number of damage pulses.